In GameEndPopup, the private field holding the scroller offset used when the player wins is misspelled as "starts…" where "stats" is meant. The name should read correctly and match the stats scroller it configures, so the code is easier to read and search, with no change in behaviour.

GameEndPopup keeps a private readonly Vector2 of (0, 1.1f) named startsScrollerOffsetWhenWon. On a win it assigns that value to stats.statsScroller.customStartOffset, which pushes the scroller down so the header is not hidden behind the buttons. The name is probably a typo for "stats", since everything around it says statsScroller. It is easy to misread as "starts", maybe because it sits next to customStartOffset, and searching for "stats" will not find it.

The fix is a plain rename to statsScrollerOffsetWhenWon, at the declaration and at its one use in the win path. The field is private, so nothing outside the class can refer to it. It is also not serialized, because it is a readonly field with no SerializeField attribute, so no inspector data depends on the old name. The value and how it is used stay the same. No test is needed beyond the project still compiling.